Three alignment gaps need fixing. When the wafer-centre offset (WaferShiftX/Y) is updated on JC200 or Carina, the coordinate transfer never learns about it, so later wafer-to-chuck conversions ignore the measured shift. Vega does not apply the amended zero Rz, at start-up or when it changes, so wafer coordinates on Vega do not line up with the stage at zero Rz. Turning on horizontal stage mapping (ECS.WS.StageMapping.UseHorMapping) while the software is running refreshes the flag but never loads the mapping, so moves stay uncorrected until a restart.

In the WaferShiftX and WaferShiftY setters, the code stores the value in its data variable, fires mOperateCompleted, then checks for JC200. That JC200 block is empty, and Carina is not checked at all. The measured centre-of-wafer offset therefore never reaches CoordTransfer. I want both setters to call CoordTransfer.SetOffsetXY_WafertoChuck for mCurrentUnitCoord with the pair cowX and cowY, on JC200 and on Carina. Y goes in negated: the offset lives in the host frame, and FindWaferCenter reads it back through WaferCoordTransfer_HostToSystem, which negates Y. Storing it un-negated would double-flip the sign. Each setter writes the pair, not just its own axis, so whichever axis updates last leaves a consistent offset. I'll leave a comment at the first call site so the sign isn't "fixed" later.

The zero Rz setter and the constructor both limit the orientation handling to JC200. The constructor comment warns that reading mZeroRz may write the stage orientation and publish data variables before the object is fully built. Vega needs the same treatment, so I'm widening both checks to JC200 or Vega rather than adding a separate Vega path. A second path would invite drift between the two series. Start-up and later changes, such as AxisAlign amending mZeroRz, should then behave alike on Vega.

Service_ConfigurationChanged only calls GetParameters, and its comment openly says the horizontal mapping file is loaded only in the constructor. I'll call LoadHorMappingInfo after GetParameters whenever mUseHorMapping is true, matching construction. This also reloads on any unrelated configuration change while mapping is on. That costs a file read but keeps the data current, which I prefer to tracking whether the flag just flipped. When the flag is turned off, I leave the loaded data alone. Whether stale mapping data is still applied in that case still needs a look.

Tests should pin down three things. First, an instance built before UseHorMapping is switched on ends up with mHorMappingDataValid set, and its move lands on the same mapped point as one built afterwards. Second, on Vega, WSImgCordCalculate reads back the commanded point across unit exchanges. After mZeroRz changes and MoveToZeroRz, Rz should read 0 and a stage X step should move WSX by the opposite amount. Third, the wafer-to-chuck offset is process-wide, so test teardown must reset it to zero to stop one test leaking into the next.